The survey response type that is currently called Range is being renamed to Ratio. Surveys whose questions use this type must still be turned into range-style SolbeLio questions, rather than silently dropped as unknown types.

The extension method switches on question.ResponseType to build an ISolbeLioSurveyQuestion. MultiSelect, Range, SingleSelect and FreeText each map to a concrete SolbeLio question class, and any other value falls through to null. The response type enum member is probably being renamed from Range to Ratio in another file. Once that happens, this arm no longer compiles. If a Range member were kept alongside Ratio instead, Ratio questions would hit the default arm and come back null, so they would vanish from the output without any error.

I point the Ratio arm at the existing SolbeLioSurveyRangeQuestion and leave that class name as it is. The output format is unchanged, and renaming the question class would spread the change further with no gain. The other arms and the null default stay the same. I still need to check every other use of the old member, including serialized or stored values, API contracts and tests. A test should pin down that a question with ResponseType Ratio produces a SolbeLioSurveyRangeQuestion and not null.